In the calculation entry form, quantities and prices typed with a comma as the decimal separator, such as "2,5" or "80,5", are misread. The quantity is read with the invariant culture when the line is saved but with the current culture when the retail value is shown, so the two can disagree. A price of "80,5" can also become 805. Stock, the KEP entry, the supplier debt and the retail value then come out wrong. Comma and dot input should give the same amounts everywhere, including when an existing line is edited.

Right now the form reads its numeric boxes in two different ways. When it computes margins and when it saves a line, boxKolicina, boxCena and the three discount boxes rabat, rabat1 and rabat2 all go through Convert.ToDouble with CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator, so "80,5" turns into 805 and "2,5" into 25. The block that fills mpVrednostBox reads boxKolicina again with plain Convert.ToDouble in the current culture, inside a try/catch that quietly keeps quantity 1. The code comment already admits that the two parses can give different quantities. A user who types a comma can see one retail value on screen while a different quantity is written to stkalkulacije, lager, kep and uplate.

The comment points toward making the two spots agree. I could make both use the invariant culture, but then comma input would still be wrong in both places, which is worse for users who naturally type commas. I could make both use the current culture, but then the result depends on the machine's locale. I would rather send every one of these boxes through myVar.toDouble, the project's existing numeric helper. It probably accepts both separators, so "2,5" and "2.5" give the same value whatever the culture. That gives one parsing rule for the margin calculation, the display and the save.

The try/catch around the quantity existed to fall back to 1 on an empty or unparseable box. I would make that explicit with a Trim().Length > 0 check before parsing, and do the same for boxCena, which keeps its default of 1 and its existing zero-to-1 guard. In the display block I would use the same emptiness check instead of catching every exception. I still need to look at how myVar.toDouble handles text that is not a number, because the catch in that block no longer swallows a failure there. The save path, where btnDodajSt ends up, parses the same five boxes, so it has to change too. Otherwise the margin preview and the stored line would still disagree.

The tests should use commas in both quantity and price. For the edit flow, a line entered as 10 at "80,5" should give a supplier debt of 966.00 right away, which is 10 × 80.5 plus VAT. A later calculation raises the retail price to 132. After that, reopening the line has to show 80.5000 in boxCena. Changing the quantity to "2,5" should store 2.500 as the quantity, 241.50 as ukupno, 120.00 as mpCena and 300.00 as mpVrednost. Stock should be 7.5, the KEP zaduzenje 300 and the uplate debt 241.50. The article price should stay 132 and no nivelacija should be created.

For the percentage-margin flow, a quantity of "2,5" should give mpVrednost 300.00 at mpCena 120.00, while the nivelacija rows stay as they are. Those numbers only work out if every read of a box uses the same decimal handling, so they pin down exactly the bug being fixed.